Deleting a pharmacy that still has a pharmacist leaves a deleted-item archive entry behind for a pharmacy that still exists. The delete should be refused cleanly, with the database error shown to the user and no leftover archive record. Tests need a way to create such a blocking pharmacist.

The test-database helper can already insert prescribers and medications with raw SQL through Insert. It has no way to attach a pharmacist to a pharmacy, though. The new test, PharmacyDelete_RefusedByItsPharmacist_LeavesNoDeletedItem, needs a row that points at the pharmacy so the delete trips the foreign key. So I'm adding InsertPharmacist(pharmacyId). It writes the pharmacist "Berg, Ann" into Pharmacists with Pharmacy_Id set to the given id and CreatedBy_Id 1, then returns the new id, the same way the prescriber helper does.

The fix itself lives in the controller and in the deleted-items repository. The controller catches the DataException, and the repository gets a Delete that removes the archive record. The test should pin down three things: the danger message contains "FOREIGN KEY constraint failed", the pharmacy still opens in Edit, and no DeletedItem remains for Table "Pharmacies" with that OriginalId. The pharmacy id is an int I produce, so putting it straight into the SQL string is acceptable in a test helper.